The Hive AI code spells out `AlreVan.GameCommon.IReadOnlyList<HivePlayerData>` in full where it reads a node's player data. It should use the plain `IReadOnlyList` name, so it fits the rest of the cleanup and keeps building as the shared GameCommon types are reorganised and their namespaces tidied.

In two places, once near the top of the evaluation and once where `numMoveableBots` is computed, the AI reads `node.PlayerDatas` into a local typed as `AlreVan.GameCommon.IReadOnlyList<HivePlayerData>`. It then picks the enemy by comparing `PlayerArmyType` against entry 0. The logic is fine. The problem is the fully qualified type name, which ties this code to a list interface living in GameCommon. Across the project the piece interface's `GetValidMoves` signature is moving to a plain `IReadOnlyList<BoardCoord2D>`, and stale GameCommon sub-namespace usings are being dropped.

I'll write plain `IReadOnlyList<HivePlayerData>` in both spots and let the file's usings resolve it. Nothing else in these methods changes. The two-player assumption and the index-0/1 enemy choice stay as they are.

I still need to check which `IReadOnlyList` the unqualified name now binds to. It must match the type that `PlayerDatas` returns and must not become ambiguous between two imported namespaces. A build plus an existing AI self-play run should confirm the change.